The fallback that builds the Entity Framework connection string from the WeldaraEntities entry in the web config reuses the variable named for the JSON-sourced SQL string. The logic works, but the name misleads anyone reading or changing this code. I want that fallback to use a value whose name says where it comes from, with no change in behavior.

In the second fallback step, the method reads ConfigurationManager.ConnectionStrings["WeldaraEntities"] into sqlFromJson, the local that the earlier step apparently uses for the JSON-derived SQL string. If the value contains "metadata=" (case-insensitive), it is stored in ConnStringEntities and returned. Otherwise it is treated as plain SQL and passed to ToEntityConnectionString with the EFModelName app setting, which defaults to "WeldaraModel". Overwriting a variable named for JSON with a config value is confusing, and a later edit could wrongly assume sqlFromJson still holds the JSON value after this point.

I'll introduce a separate local, entitiesFromConfig, and use it in the null/whitespace check, the metadata check and the conversion call. I'm not renaming sqlFromJson everywhere, because the first step legitimately uses it. Behavior stays the same: both branches still set and return ConnStringEntities. I should check that nothing after this block reads sqlFromJson expecting the config value. A test should pin both branches: a config entry containing "metadata=" is returned unchanged, and a plain SQL entry is converted using the model name.